The label grids set up in listValues copy each label into fixed-size scratch arrays of 4 and 10 entries before matching it. If anyone adds a label to the ABS or TS label sets without also enlarging those arrays, the form throws IndexOutOfRangeException while filling the grids. The grids should fill correctly for however many labels exist, with no hidden size to keep in step. While in this area, leftover unused locals and stray imports in the form code should go, so warnings stop cluttering the build.

In listValues, each grid row is built from a label. For the ABS grid, the code stores txtLblvariablesABS[j] into list[j], a string array of length 4, and switches on it. For the TS grid it does the same with list2, length 10, and txtLblvariablesTS. Neither array is read anywhere else. They are only a copy step before the switch, and they add a hidden limit: if a label array grows past 4 or 10 entries, the write throws. The doc comment even warns about this trap, which shows the arrays are a burden, not a feature.

The simplest fix is to switch directly on txtLblvariablesABS[j] and txtLblvariablesTS[j] and drop both arrays. I could resize the arrays to the label array lengths, but that keeps a copy that serves no purpose. With the arrays gone, the part of the comment about their sizes must also go. The note about unmatched headers leaving cell 0 empty still holds, so it stays. Behaviour for the current labels does not change, because the switch sees the same strings.

Send_Param_Click casts sender to a Button and CBX_SelectedIndexChanged casts sender to a ComboBox, and neither result is used, so I remove both locals. In another file, three unused using-static imports of VisualStyleElement types can go too. A test should check that each grid gets one row per label with the expected value in cell 0. It should also check that an extra label no longer throws and simply leaves cell 0 empty.